The PaymentIsRecorded test always adds a payment against project id 9. Repeated runs, and other tests that touch the same record, pile up payments on that one project, so the test is not isolated and can become flaky. Each run should work on its own project id.

Right now PaymentIsRecorded opens Add_pay.aspx with a hard-coded pid of 9. It checks that paydate defaults to today and bidprice to "0", then posts btn_add with paymoney 100 and rate 10. Last, it expects the response to link to sln_details_pay.aspx?pid=9. Because the id never changes, every run writes one more payment row against the same project. The default bidprice of "0" could stop holding once earlier payments or other data exist for pid 9, and runs would depend on each other.

I'll draw a fresh pid from the class's existing rnd field, using rnd.Next(100000, int.MaxValue) to keep it clear of small, seeded-looking ids. The same value goes into both the request URL and the expected redirect link. The chance of two runs picking the same id is negligible. I still need to check that Add_pay.aspx accepts a pid with no existing project behind it. The test should keep asserting the today/"0" defaults and the redirect to that exact pid.